The battle scene's state window builds its inventory and equipment slots itself, naming the equipment slots after their item types. The items scene names them from its own equipment table. Every scene should build the same bag and equipment slots, with the same names.

Today the battle scene creates an InventoryBase and an EquipmentBase under init.stateWindow. It fills inventory.allSlots with eight GENERIC slots, Slot0 to Slot7, then five equipment slots named by ItemType.ToString(): SWORD, CANNON, ENGINE, GEAR, SYLINDER. The field and quest scenes repeat the same block. ItemsScene builds its slots from its Equipment table instead, naming each slot e.name. So a slot looked up by name, or a "swap:Slot0:…" word, depends on which scene built it. The quest tests will use "Weapon" and "Cannon", the items-scene names.

Patching names in each scene would leave four copies that can drift apart again. I would rather give ItemsScene one shared builder that takes the window holding the slots, and call it from the battle, field and quest scenes and from ItemsScene itself. The bag slots must still come first, so allSlots[0] and allSlots[1] stay bag slots. Tests should pin down the equipment slot names and that bag order. Other code or test words that still use the uppercase type names probably need a look.